Units' movement goes wrong when the cell they are sent to cannot be reached. The blocked-target check looks at the stored finish rather than the cell actually being planned for. When no reachable neighbour exists, planning can throw. While chasing a target, the unit's real finish gets overwritten. Switching or dropping a target leaves the old target's cell-change handler subscribed and the target reference set. Gate opening also assumes the path ends at finish. Units should stop, detour or keep their finish correctly in all these cases.

Right now, after the jump-point search returns nothing, the fallback tests `canPass(finish.node)` and `start != finish`, then calls getPathToClosestNotBlockedSell(start, finish). The search itself ran toward `finishCell`, which differs from `finish` when the unit is chasing a target. So the decision and the detour are made against the wrong cell. The result is also written back into `finish` unconditionally, so following a target clobbers the unit's own destination. If the helper finds nothing, `allWayCells.Last()` throws. I'll switch the check and the call to `finishCell`. When the helper returns null, I'll fall back to getPath(clockPoints), which probably gives a path that just keeps the unit in place. I'll only overwrite `finish` when `isNewFinish` is set. The case where start equals finishCell still goes to the normal branch.

For targets, NullTarget only unsubscribes the handler and leaves `target` set. A later re-plan therefore still thinks it is chasing something. It will now also clear `target`. I'll call it in the follow method after SetTarget and before assigning the new target, so the previous target's event_changeCell handler is removed when switching. The SpawnCrystal branch gets the same call. I still need to check that SetTarget's own use of `target` isn't disturbed by this ordering.

The gate auto-open check compares nextCell with `finish`. But the path may now end at a detour cell or a target's cell, so I'll compare against `allWayCells.Last()` instead. Tests should pin down several cases: a blocked target with no reachable neighbour leaves the unit in place without throwing; chasing a unit into a blocked cell keeps `finish` unchanged; switching targets leaves a single handler; NullTarget makes a re-plan head for `finish`.